Code that holds the concrete WelviTec data-value class cannot read or set Value1, Value2 or Label directly. It has to cast to IData first, even though other members of the class, such as ShowEditDateTimeDlg, can be called on the class itself. Value1, Value2 and Label should be usable straight from the class, with no cast, and code that goes through IData should keep working as it does now.

Right now the class only has explicit interface implementations, such as `extern double WelviTec.IData.Value1`. The matching members for Value2 and Label are probably the same, but I still need to check them. Because of this, the properties exist only when the object is typed as IData. Other members, such as ShowEditDateTimeDlg with DispId 58, are public virtual extern on the class. So the class's own surface is missing these three properties.

I'll follow that existing pattern. I'll add public virtual extern Value1 and Value2 as double, and Label as string. Each gets an InternalCall getter and setter, with DispIds 0, 1 and 6. I should check that those ids match what IData declares for the same properties, because a mismatch would send late-bound calls to the wrong member.

I'll keep the explicit IData implementations rather than turn them into implicit ones. Interface callers still go through them, and changing them would break the pattern the rest of the class uses. Label is a string, so I need to see whether the other string members on this class declare BSTR marshalling, and match them.

A test should check three things. First, a class instance exposes public Value1, Value2 and Label with both get and set. Second, reflection reports DispIds 0, 1 and 6 on them. Third, casting to IData still resolves these members.